The enemy tests build their own damage-numbers TargetService on top of the scene that LevelScene.make produces. Other tests that load a level therefore get no damage indicators when hits land. The level scene should provide that service itself, so every test scene matches the real game.

Right now the `level()` helper in EnemyTests calls `LevelScene.make("fight.fm")` and then creates a TargetService by hand. It gives the service one camera used as both main and HUD camera, a damage_ind_parent object, and a damage_ind prefab whose damage_text is a UI Text parented under the prefab. This is test setup for the scene, but it lives in a single test class. Any other test that expects hits to show damage numbers would have to copy the block. I am moving that exact setup into `LevelScene.make`, next to where the HUD objects and kill-log window are wired, and before the zombie prefabs are assigned. I am also updating LevelScene's header comment to list the service.

In EnemyTests, `level()` keeps the edit-mode toggle, the player position, the frame step and the reset of ready_time. Only the hand-built service goes away, along with its comment. One thing still needs checking: whether any caller of `LevelScene.make` already adds its own TargetService, because that would now create a duplicate. The enemy tests should keep passing unchanged, which shows that hits still find the service and spawn indicators.